The low-battery alert is supposed to appear at most once every ten minutes while the machine is off AC at 7 percent or less. Today it pops up again on nearly every power notification, so users get nagged repeatedly. It should respect the ten-minute spacing.

The guard in the power-status handler compares DateTime.Now - lastAlertTime against new TimeSpan(600). That constructor takes ticks, so the span is 600 ticks, a tiny fraction of a millisecond, not ten minutes. Once an alert has been dismissed, any later notification that is off AC at 7 percent or less passes the check again. The MaxValue trick only blocks re-entry while the message box is open. Using the hours/minutes/seconds constructor with 600 seconds gives the intended ten minutes without changing the rest of the condition or the re-entry guard.

The existing test expects an alert right after the form is shown. With a real ten-minute window, that expectation probably no longer holds, depending on how lastAlertTime starts out, so it needs to expect no alerts while still checking the Danger battery image. The test should then set lastAlertTime to eleven minutes ago through reflection, since the field is private. It should assert that one low reading produces exactly one alert and that a second low reading right afterwards produces none.